The favorites page has several problems. Deleting one favorite removes every saved favorite with the same title, in every category, and can crash on lines without a '^'. Downloading a favorite fetches whatever video is loaded on the main YouTube page, not the chosen favorite. Titles with characters not allowed in file names break the save path. Download errors are silently swallowed and can block later downloads. Video IDs are parsed wrongly from full watch URLs. Creating a category that already exists writes it to the file again. All of these should behave correctly.

Deleting a child favorite today calls updateTxt with only the node's Header. The plain-delete branch then splits every line on '^' and takes index 1 before it even checks for the "[favor]" prefix. Any line without a '^' throws, and every favor line whose title matches is skipped. Two favorites with the same title in different categories, or a repeated title in one category, all vanish together. The tree item holds enough to rebuild the exact stored line: its Header is the title, the parent's Header is the category, and its Tag is the video id. So I will pass "[favor]^title^category^tag", compare whole lines, and drop the split altogether. I still need to confirm that the code writing favorites uses that same field order. After the first match I set item to null, so only one line goes, even if exact duplicates exist.

The download button is the bigger fault. getDownURL reads AppState.유투브메인.해상도.SelectedIndex and indexes into Linfo. That is the stream list of whatever video the main page loaded, and has nothing to do with the favorite clicked. If the main page never loaded a video, it probably throws, and the empty catch hides that. The favorite's Tag already holds the video id. I will make getDownURL async and resolve the links itself through YoutubeExtractor's DownloadUrlResolver.GetDownloadUrlsAsync on the watch URL built from that id. From the results I pick the highest-resolution Mp4 that has an audio track, so the file is playable, and the handler becomes async void to await it. I could reuse the main page's resolution combo, but it describes a different video, and the favorites page has no resolution choice of its own, so taking the best Mp4 with audio is the sensible default.

Error handling has to change with this. AppState.파일다운 is set before the await, and the guard only starts a download when that field is null. An exception that left it set would block every later download, so the catch resets it to null, clears AppState.SB, and shows the message in a ModernDialog instead of hiding it. First() throws when no Mp4 with audio exists, and that now shows up as a message too.

The file name comes from the title, cut to 15 characters. Titles often contain ':' '?' '/' and similar characters, which make the path invalid. I replace every character from Path.GetInvalidFileNameChars with '_' before the length check.

Two smaller fixes. When pulling the id from a long URL, item.Replace("v=", "") only deletes the marker and keeps everything in front of it, such as the scheme, host and "watch?". Taking the substring after IndexOf("v=") + 2 gives just the id. writeCategory appends unconditionally, so adding a category that already exists duplicates it in the file. I will return early when isValidCategory rejects the name, and return true so the caller still runs AddFavorite. I need to check that isValidCategory returns false exactly when the name already exists.

Tests should cover these cases. Two favorites share a title across categories, and deleting one leaves the other. A file with an empty line deletes without throwing. The id parsed from a full watch URL, with and without extra query parameters, is exactly the id. A title with '?' or ':' produces a valid path. A failed URL lookup shows a dialog and still allows a second download attempt. Re-adding an existing category leaves one line in the category file.